The unit test runner's fixture lookup and duplicate-method detection include casts that do nothing: a parent type is cast to IElement before reading ParentType, and methods are cast to IMemberElement before calling Resolver.GetBaseMember. Remove this noise so the logic reads plainly, with no change in behaviour.

The loop that walks outward through nesting parents casts `parent` to `IElement` only to read `ParentType`, even though the loop's first step already reads `element.ParentType` straight off an element. Later, when checking whether an override shadows a base method, both `overrideMethod` and `method` are cast to `IMemberElement` before going to `Resolver.GetBaseMember`. Both spots are noise that hides what the code does. My reading is that `ITypeElement` exposes `ParentType` with the same meaning, and that the method variables already convert to `IMemberElement` implicitly. I still need to confirm there is no `ParentType` on `ITypeElement` that hides a different one, and no `GetBaseMember` overload that a more specific argument type would now pick.

If either of those exists, dropping the cast would quietly change which member or overload is called. Then I would keep the cast and add a comment explaining it. If neither exists, the change is only about readability. The nesting walk still returns the first fixture a provider accepts, in provider order, and duplicates are still matched on name plus shared base member. Existing tests on nested fixtures and overridden test methods should keep passing without edits.